When the player touches a pickup several times in quick succession, each contact spawns its own popup and sends its own MovePlatformPickup message. One pickup should produce exactly one popup and one platform move, no matter how many collisions happen during the short delay.

Right now OnCollisionEnter2D returns early once pickupCreated is set, but that flag only gets set inside the Popup coroutine, after the WaitForSeconds(popupTime) delay. Every Player collision that arrives during that window passes the guard and starts another coroutine. Each of those coroutines later instantiates popupPrefab and sends MovePlatformPickup to the grandparent object. The doc comment even describes this behaviour. The fix is to set pickupCreated synchronously in the collision handler, right before StartCoroutine, and drop the assignment from the coroutine.

I could instead keep a reference to a running coroutine or stop earlier ones. But the boolean guard already exists and just needs to be set earlier. Setting it only inside the tag check means non-player collisions still don't consume the pickup. I also need to update the summary comment. A test should trigger two Player collisions within popupTime and assert that only one popup is instantiated and only one MovePlatformPickup is received.